The response-type attributes on the routine actions controller declare their status codes as bare numbers such as 200, 302, 400, 403 and 404. A reader has to remember what each number means, and a typo in one would slip through unnoticed. Sibling controllers in the service are being tidied the same way, so the codebase should read consistently. The codes should be expressed by name. The action list endpoint also takes a needless local-variable detour and should be tidied. The API's documented responses and runtime behaviour must stay exactly the same.

Each action on ActionsController carries one or more ProducesResponseType attributes with a literal integer. Some also pass a type: Post declares RoutineAction for 200, and Put declares RoutineAction for both 200 and 302. The literals work, but 302 or 403 says nothing at a glance. ASP.NET Core already has named integer constants for these in StatusCodes: Status200OK, Status302Found, Status400BadRequest, Status403Forbidden and Status404NotFound. I'm swapping every literal for its named equivalent. The integer values stay the same, so the metadata the framework and any API document generator read from these attributes does not change.

I considered two other routes. One is a project-local enum or set of constants. The other is dropping the explicit codes and relying on conventions. Neither fits. A local definition duplicates what the framework ships. Removing or reshaping the attributes would change the documented contract, and this is meant to be a readability pass only. So the attribute arguments keep their order and their types. Only the numeric argument becomes a named constant. I'm not touching which codes each action declares, even where a declared code doesn't match what the method body does today. That is a separate question from this cleanup.

In Get(), the list endpoint awaits _actionsService.GetAll() into an ICollection<RoutineAction> local and then returns it. I'll return the awaited result directly. The awaited value is still the collection the service builds. It converts implicitly to the declared IEnumerable<RoutineAction> return type, so callers get the same object and the same serialized output.

Two things need checking. StatusCodes lives in Microsoft.AspNetCore.Http, and I still need to confirm that namespace is in scope for this file. It may come from a global or implicit using; if not, a using directive has to be added or it won't compile. The same literal-to-constant swap is going into the states controller and the login endpoint, along with a couple of unclear local and parameter names elsewhere: the login result variable user1 and the validator's IsNumeric parameter a. I'll keep the naming consistent across all of them, including the typed forms like typeof(IEnumerable<State>).

No behaviour changes, so there's no new logic to test. The useful check is that the generated API description for this controller lists the same status codes and response types per operation as before. That means the same codes for Get, Get by id, Post, Put, Delete and ExecuteAction, with RoutineAction still attached where it was. If a snapshot of the OpenAPI document exists, it should come out identical. Existing endpoint tests should pass unchanged, including the list endpoint returning every action.